The quality-check step page keeps behaviour in its code-behind that does not belong there. It empties the toolbar for web lots. It starts the QC status sync without awaiting it and skips the base OnAppearing. It clears the measure index only when toolbar items remain. The page should only load its XAML, like the other flow views, and references to Style should resolve without ambiguity.

Right now the QualityCheckStepView constructor checks Context.Current.WebExecutionLine?.IsWeb and clears MyToolBarItems for web lots. OnAppearing calls ViewModel.SyncQCStatusAsync without awaiting it and never calls base.OnAppearing, so the page can show before the sync finishes. OnBindingContextChanged clears Model's measure index only when MyToolBarItems.Count is above zero. For a web lot the constructor has already emptied the toolbar, so the index never gets cleared there. That is UI state deciding view-model state, which is fragile. I will strip the code-behind down to InitializeComponent, the same as WeldingManualSetupView and NMManualTorqueView.

The toolbar, sync and measure-index handling still needs a home. Probably that is the view model or the XAML, and I need to check that it lands there and is not simply lost. Several view files also get a namespace-scoped alias, using Style = Xamarin.Forms.Style, because the plain name Style probably clashes with another type in scope. A test should show that the QC status is synced when the page appears and that the measure index is reset for both web and non-web lots.